The start-up test only checks first-run defaults through the save cache, so it would still pass if they were never written to disk. It also accepts any non-empty device ID and never checks that the game knows this is its first launch. I want this test to be the single place that shows a fresh start persists proper defaults: a GUID device ID and the first-open flag set.

Right now the test calls GameHost.Start under en-US and then reads the defaults back through SaveManager. Those reads may come from the PlayerPrefs cache, so a missing save to disk would go unnoticed. Calling PlayerPrefs.Reload right after the start throws away anything that was only cached. Every assertion after that then checks what is really stored. The device ID check is also loose. Any non-empty string passes, so I'll require that it parses with Guid.TryParse. I'll also assert CommonVariables.Instance.IsFirstOpen, since a first run should set it.

These checks match what the fresh-save Init test in the data tests covers. That test calls Init directly, while this one goes through the real start path, so I'm dropping the Init test and keeping this one. The second half of this test, which restarts after changing the music volume and signing in, mixes a round trip into what should be a first-run check, so I'm removing it. I still need to check whether reading values back on a second start, and the RemoteUploadTimeChecker for a signed-in player, are covered by another test.